When I use "Play as next" on a playlist row while the waiting deck already has a track cued, that cued track is simply dropped and lost from the queue. The replaced track should go back to the top of the playlist so it still gets played.

Today "Play as next" (tsPLPlayAsNext) loads the selected row onto whichever deck is not active and takes that row off lvPlayList. The existing test only covers an empty waiting deck: it selects row 2 and expects "Three" on the deck with "One" and "Two" left. It never covers a deck that already holds a track cued from the playlist, which is the common case. In that case the cued track is overwritten and, since it was already taken off the list, it probably vanishes from the queue entirely.

I want the displaced track reinserted at the top of the playlist, not appended and not discarded, because it was the next thing due to play. The test should first cue a track with Main.NewMusicItem(Waiting.ID). That probably takes "One" off the list and leaves "Two" and "Three", so "Three" is now row 1. The test then plays row 1 as next and expects "Three" on the waiting deck and the list to read "One", "Two", with "One" back at the top. The empty-deck path must still insert nothing, and that needs a look when I change the handler.